The V100 AutomationML device import has a call to the configurable-IPC-option helper whose graph cast uses a partially qualified namespace. As more types and namespaces join the project, that name can resolve wrongly or not at all. It should bind to the intended product-definition graph type, with import behaviour unchanged.

This converter asks `Cyravex.Business.ProductDefinition.Helper.Ipc.IpcHelper.CharactersAtIndexSetByConfigurableIpcOption` which order-number character indices an option sets. The method name is fully qualified. The cast of `structure` is not: it uses `Business.ProductDefinition.Model.IProductDefinitionGraph`. C# resolves that leading `Business` outward through the enclosing namespaces, starting from `Cyravex.SelectionTool.Platform.AutomationMl.V100.Import.Devices`. Today it probably only reaches `Cyravex.Business` by that lookup. If any enclosing namespace gains its own `Business` segment, the cast stops compiling. The new `IpcHelper` under `...AutomationMl.Helpers` also raises the chance of confusion between helpers.

I'm writing out the full `Cyravex.` prefix, the same way the method is already written here. I'm not adding a using alias, because that would touch the file's usings for a single spot. The sibling IPC converter has the same partially qualified call and needs the same fix. Behaviour should not change: `as` still yields null for a non-graph structure, and the returned index/character pairs are applied the same way. A build of the V100 import project is the main check. An import test on a configurable IPC option should still produce the same order number.